When a race scene is torn down, the particle manager and the time-bar, time-panel and checkpoint-shine widgets stay subscribed to the static race events. A later slipstream, checkpoint or race-end event still reaches the destroyed objects and can touch dead components or spawn stray effects. Destroyed objects should stop hearing these events.

ParticlesManager subscribes to the static EventManager events in addEventListeners when it starts. The listeners are never removed when the object dies, so the static delegates keep references to a destroyed MonoBehaviour. Its handlers then run against dead components. removeEventListeners already exists, but nothing calls it on teardown. It also does not unsubscribe the slipstream pair: EnableSlipSteam and DisableSlipSteam are subscribed but never removed. So even calling it would leave the slipstream handlers attached.

The fix is to call removeEventListeners from OnDestroy and add the two slipstream removals to it. Unsubscribing in OnDisable would also detach the manager while it is only disabled, and it could miss turbo or hit events it still needs, so OnDestroy fits better. The same gap exists in UITimeBar, UITimeBarPanel and UITimeShinning. Each gets an OnDestroy that removes exactly what it subscribed: CheckpointCrossing in all three, plus EndRace in the two bars. The tests should destroy each object, fire EnableSlipSteam, CheckpointCrossing and EndRace, and check that no ParticleSystem appears and the bars' fill and anchors stay unchanged.